When a teacher prepares an AL_VOTE_TASK resource, the system opens the generic vote topic selection panel, not the task-record screen for turning teaching task results into a vote. The prepare-time AL_VOTE_TASK resource should open TeachTaskResultToVote, so candidates come from the task results.

At present, the resource contract for HotType.AL_VOTE_TASK in the Prepare environment with ResourceShowType.CANTANTE is declared on VoteTopicSelectView and VoteTopicSelectViewModel, next to their Vote, SendVote and Regular contracts. So the resource lookup resolves that hot type to the general vote picker. TeachTaskResultToVote and its view model already implement IResourceView and IResourceViewModel, but neither carries a contract, so nothing routes to them. The fix is to move the declaration: I put the same contract on both the task-record view and its view model, and I take it off the two vote classes. I leave their other contracts alone. I keep the environment and show type unchanged so the host places the panel as it did before.

If the old declaration stayed in place, two view pairs would claim the same key. Which one won would then depend on how the registry settles clashes, and that still needs a look. In this file I also need the usings for the attribute and the enum namespaces.

A separate enum change in AddinService.Enum.Resource makes RollCall an alias of TeachResultVote, and TeachResultVote's value isn't visible to me. Code that switches on or stores RollCall's number probably needs checking.

A test should check that resolving AL_VOTE_TASK in Prepare returns only the TeachTaskResultToVote pair.